The skill window and the skill bar widget each hardcode the 85-pixel skill label width. This lets the box widths and the label/bar split drift apart if one is edited. The width should be defined once so these layouts always agree. The item boost label sizes have the same issue.

GUIWindowSkills widens the skill-points box and each skill bar rect by a literal 85.0f. It does this so the rect it hands to GUIMySkillBar has room for the label. GUIMySkillBar then cuts that same 85 back off the left edge for labelRect and starts barRect after it. The two numbers only work because they happen to match. If either is tweaked alone, the label overlaps the bar or the bar shrinks. The item list and the main menu tooltip repeat the same kind of magic number, 140 wide (and, in the tooltip, 50 high), for boost labels.

I'll put a named width in GUIConst, next to MF_HEADING_TEX_RECT, and use it at every site. I could have the window ask GUIMySkillBar for its label width instead, but the window builds the rect before the widget exists, so a shared constant is simpler. The pixel values stay the same, so the layout should look unchanged. The comment in GUIMySkillBar that still says "85 px" probably needs a look.